Across the codebase, the out variables from dictionary TryGetValue lookups are all called `value`. That makes it hard to tell what each lookup returns. Here it is a proxy's global manager in ProtoFluxBuildContext. Each variable should be named for what it holds so the code reads clearly, with behaviour unchanged.

In ProtoFluxBuildContext the lookup checks `_mappedGlobals` for the proxy. On a miss it calls `proxy.SetupProxyManager(group, runtime)`, stores the result in `_mappedGlobals`, appends it to `_managers`, and then returns its `Global`. The out variable is named `value`, so a reader has to trace the calls to learn that it is a proxy manager. The same thing happens in the sibling classes, such as SessionAnnouncer, SaveControl and RenderMaterialManager, so I am renaming them together. Each gets a name that fits its own role, for example `globalManager` here, `index` in SaveControl and `initHandler` in RenderMaterialManager.

This is a rename of a local and nothing else. The lookup, the insert into both collections, and the return of `.Global` stay exactly as they are. The existing comment about one manager per proxy still holds. I have to change every use inside the block, or the code will not compile. It does not need a new test. The current tests should still show that the same proxy seen twice in one build returns the same Global and adds only one entry to `_managers`.